When a floor or wall mark's scene object has no child, it is skipped when building cloud render data. But the object was detached from its parent beforehand and is never reattached, so it is left orphaned at the scene root. The original hierarchy should always be restored, whether or not a product is added.

In addFloorMarkOrWallMarkToCloudRenderData, findObj is detached by setting its parent to null, so that localPosition reads as world space. The original parent is remembered in parentObj. The reattachment to parentObj sits inside the block guarded by findObj being non-null and having a child at index 0. That block is also where the product is built and added to cloudRender.Products. When the object exists but has no children, the block is skipped and findObj stays at the root. The comments already admit this.

I'll move the parent restore out of the child-check block so it runs after it on every path, guarded only by parentObj being non-null. parentObj is probably set only when findObj and its parent exist, so findObj should not be null there. I still need to confirm that against the branch above. I'd rather not add a separate restore in an else branch, because one restore after the conditional covers both paths. I'll also update the two comments. A test should check that a mark object with no children keeps its original parent after the call, and that the normal path still restores the parent and adds one product.